When the scaling routine for CNC code runs without a log callback, it crashes with a null reference the first time it hits a scale warning: arcs scaled with mixed axes, or non-uniform linear scaling. Callers that don't need diagnostics should be able to leave the logger out, and scaling should still finish.

Inside the scaling code I call the `log` delegate directly in two places. The first is when a circle's axes only partly overlap `uiCI`, which raises `Strings.ScaleCircleWarning`. The second is when `bScale` is set but `uiAxOnly` isn't `0x7`, which raises `Strings.ScaleLWarning`. Each call passes `gw._iSourceLine`, `_iColumnNumber` and `_iLength`. If the caller passes a null delegate, a direct invocation throws, and the scale aborts over a warning that is only informational.

I'll switch both calls to null-conditional invocation. That is less noise than wrapping each one in an if, and it keeps the warning text and arguments unchanged. I also prefer it to substituting a no-op delegate at entry, because the change stays local to the two call sites. Any other direct `log` calls elsewhere in the file still need a check. A test should run scaling with a null logger on input that triggers each warning, expect no exception and the same geometry. A second test with a real logger should confirm the warnings still arrive with the right line, column and length.